Profile migration is fragile around the registry. If a target profile has no "General Configuration" key, converting its main or enterprise menu to CUI throws and stops the migration. When the profile migrator is not available, the later profile menu steps still run against profiles that were never made. Several registry keys are opened and never closed, including one that is then deleted as a subtree. The migration should finish cleanly in these cases: skip what cannot apply, leave a target profile without that key with its menu file as is, and release every key it opens.

In the profile pass, once the first section's XML log is closed, the code goes straight on to pass 2, the menu files, and uses profileMigrator and the current target profile path. If profileMigrator is null, the target profiles were probably never created, so every later profile step works on nothing or fails. I would rather return early at that point, with a comment explaining why, than add null checks to each later step. One guard at the boundary is easier to reason about. It also stops any later step from half-running against a profile that does not exist.

The crash comes from the CUI conversion branch. For the main menu and the enterprise menu, it opens the target profile's "General Configuration" key as writable through Registry.CurrentUser.OpenSubKey and calls SetValue on the result with no check. OpenSubKey returns null when the key is missing, so this throws. The nearby comment says the key "must already exist", but nothing guarantees that. I could create the key with CreateSubKey, but the code deliberately does not create it, and writing a fresh key with only MenuFile in it could leave the profile in an odd state. So I will use null-conditional calls instead. A target profile without the key keeps whatever menu file it already has, and I will update the comment to say so.

The rest is handle hygiene. profileGenConfig is passed by ref into MigrateMNUFiles and ends up pointing at whichever key that method opened last. Nothing closes it afterwards, so it needs a null-safe Close once the menu work for the profile is done. In the cleanup code, key.OpenSubKey("InstalledApplications") is only used as an existence test, and the handle is dropped while DeleteSubKeyTree removes that same subtree. I will capture the result with a pattern match and close it before the delete. The leak goes away, and we no longer hold an open handle to a key we are deleting, which probably also keeps the delete from being affected by it. In the menu-reading method, genConfig is reassigned twice: first to the source "Menus" key, then to the target "General Configuration" key. Each earlier handle is simply lost, so each one needs a Close before the reassignment. A using block would be tidier, but the variable's repeated reuse and its early returns make an explicit Close the smaller and clearer edit.

There are edge cases to keep in mind. genConfig must be non-null at both Close calls, and the earlier null-check-and-return paths appear to ensure that, but I want to confirm it for the first reassignment. A closed profileGenConfig must not be used later in the same iteration. The early return also has to sit after the log section ends, so the XML log stays well formed.

A test should run the migration against a target profile that has no "General Configuration" key. It should confirm there is no exception and that no MenuFile or EnterpriseMenuFile value is written. A second case runs with a null profile migrator and checks that no menu-file step touches the registry. A third uses a source profile with InstalledApplications present and asserts the subtree is actually gone afterwards.